The code still carries casts that do nothing. A character literal is cast to char before it builds the separator for SelectedCaseAttributeValues, and string results are cast to string in related places. This clutter should go, with behaviour left exactly as it is.

When SelectedCaseAttributeValues is present, the method builds a prefix that is empty if attributeValues is empty and a semicolon otherwise. It then passes that prefix plus the value to Common.Utils.AttributeValuesWithKeyToString with AttributeValueParameter.Case. The separator is written as ((char)';').ToString(CultureInfo.InvariantCulture). The literal ';' is already a char, so the cast adds nothing. I drop it and keep the culture-invariant ToString call rather than changing it to a string literal, so the expression stays otherwise unchanged and the output string is identical.

The same kind of cleanup is going into other files, where (string) casts on GetParameterValue results for "TargetTable" are removed. Those casts can only go if the calls there already return string, which the compiler will confirm. This method's logic does not change. Existing tests for building the parameter string with and without earlier attribute values should still pass, including the case with an empty prefix.